The ExistsById-style lookups on the proto tables report true for any id at all whenever the table holds a -1000 fallback row, so callers cannot tell a real entry from a missing one. Existence checks should answer true only when a row with that exact id is present.

ExistsTgrouponAddrechargenum4ProtoById first searches for a row whose id equals idTmp, and if it finds none it searches again for the -1000 row. It then returns true whenever anything was found. The fallback makes sense for getters that want a default, but an existence check that uses it claims every id exists. The doc comment even says so. The same pattern sits in many sibling tables, and each needs the same fix.

I'd rather keep the shared lookup, fallback included, and just require the found row's id to equal idTmp. Dropping the fallback search would also work, but the narrower guard keeps the method in step with its getter and changes less. An id of -1000 itself still matches its own row, and a null result still gives false. A test should pin that an absent id returns false even with a -1000 row present, that a present id returns true, and that -1000 returns true when that row exists. Callers that depended on the old always-true result probably need a look.